The building overlay that the host builds over each building has an icons node, but that node has no level-up or add-floor buttons. Its levelUp and addFloor fields stay empty, so anything that shows or clicks those icons fails or does nothing. A player driving the game from the host, and the simulation tests built on a saved colony, cannot level a building or add a floor. The overlay should carry both icons as buttons that call the building's IconsNode, hidden by default like the other icons.

Today BuildingOptions creates the "Icons" node with an IconsNode on it. It sets buildingFXUnit, bg and iconRoot, then calls Fill on the iconRoot, and then deactivates every child of iconRoot. Nothing ever assigns n.levelUp or n.addFloor. The IconsNode probably toggles or reads those objects when a building can be upgraded, so they end up null. The fix is to create two buttons under iconRoot using the existing ButtonTo helper. Each targets the node, with the methods "LevelUp" and "AddFloor", and its GameObject goes into the matching field. I will keep this in a small helper, LevelIcons, so the lambda in BuildingOptions stays readable and the icon setup has one clear place.

Order matters. I call LevelIcons after iconRoot exists and before Fill. Fill may depend on what is already under iconRoot, or fill remaining fields by name, so creating the buttons first avoids it making its own objects for those slots. That dependence still needs a look in Fill itself. Because the foreach that deactivates each child of iconRoot runs afterwards, the new buttons start hidden like the other icons. I rely on IconsNode to show them when needed.

The button names "levelUp" and "addFloor" are what a host "click" command would target. They must match whatever the tests use, so I need to check the simulation tests before settling them. A test should load a colony and confirm the overlay's levelUp and addFloor objects exist under iconRoot and start inactive. It should also show that clicking one reaches IconsNode.LevelUp or AddFloor on the right building.